On Unix parallel runs, listing another host before the local machine in -machines gives the local host a corrupted slave command. It carries the "-cmd" wrapping twice, so it differs from other hosts' lines in the application file. Each host's slave command should be wrapped exactly once.

The loop over dictMachines reassigns sSlaveSolverExe only for hosts other than the local machine, where it resolves a remote path. On Unix, SetUnixSlaveCmd then wraps sSlaveSolverExe with "-cmd" for every entry. Because the wrapping acts on the shared variable, a remote entry leaves a wrapped value behind. A local entry that comes later gets nothing reassigned, so it is wrapped again on top of the remote host's result. With "otherhost:1:<local>:2" the local line ends up double-wrapped and also takes the other host's resolved path.

I'll save the unwrapped local path before the loop and restore it in the local branch. That way every entry starts fresh, whatever the host order. The other option would be to stop SetUnixSlaveCmd from mutating shared state, but that probably touches more callers and needs a look. The test should put a remote host first and capture the application file through a fake mpirun. It should check that the local line ends in a single "-cmd …/adslave182" and matches the remote line.